Exporting a scene mesh that has texture coordinates but no resolved material currently throws instead of producing output. Such meshes should export normally, falling back to the untextured output. Also, images loaded from a file for embedding should be encoded at their original size, not resized.

In the texture-coordinate branch of SceneExporter, the code dereferences material.TextureImage with no null check. The existing comment already admits that texture coordinates with no resolved material throw. I want that case to fall through to the else path that writes the no-texture line. The smallest fix is to guard with material != null before reading TextureImage. I prefer that to rejecting such meshes earlier, because the coordinates are already appended to data and their size to sizes, so the rest of the output stays consistent. I'll replace the stale comment with one that describes the new behaviour.

Separately, EncodeImageDataUri(string fileName) wraps the loaded Bitmap in ResizeToPowerOfTwo. I'll encode the bitmap as loaded, and the using block still disposes it. ResizeToPowerOfTwo may have no other callers afterwards, which still needs a look.

Tests should cover two things. A mesh with texture coordinates and a null material should export without throwing and emit the no-texture line. An image with non-power-of-two dimensions should keep its size in the encoded data.